The MiShu (secretary) panel's jump targets are only spot-checked in tests. A few targets are covered, but the common screen destinations are not: activity, lobby, mall, ranking, settings, VIP, wedding, welfare, world and the various shops. I want coverage proving that each of these jumps opens the intended screen with the MiShu panel as its parent and return screen, and no leftover extra data. Without it, a broken back-navigation or stale argument could go unnoticed.

Right now the MiShu test drives GoToTargetControl.GotoTarget with Target_SettingTutorial and checks that the settings screen receives SettingType.Guide. After that it loops over a handful of reward and puzzle targets. Nothing checks the plain screen jumps. That matters because a jump could still open the right window while wiring the wrong parent or return flag, or while carrying ExData left over from an earlier call. The tutorial check just before this spot leaves exactly such data on ui_allgamesetting.

I'll add two parallel arrays, one of UIFlags and one of the JumpTypes expected to open them, and walk them with a single loop. A table-driven loop keeps the mapping readable, and it matches the existing targets array rather than sixteen near-identical blocks. In each iteration I hide the screen first with UIMgr.HideUI. That way the settings screen, already opened by the tutorial jump, is tested from a clean state, and any stale ExData would show up. Then I read the WndData and assert that ParentFlag and ReturnFlag are both ui_mishu and that ExData is null. I pass the JumpType name as the assertion message so a failure says which target broke. The enum name Target_DancGroupMall is misspelled, but I have to use it as it is.

The two arrays must stay the same length and in the same order, so I'll keep the entries aligned. If any of these targets currently passes data or a different parent, the test will expose it. The fix then belongs in the jump handling, probably in GoToTargetControl, and needs a look alongside this.